When the engine service's IPC channel refuses a request because its serialized payload contains a type the binder does not allow, the refusal leaves no record. It only goes back to the caller as the call's exception. Administrators want each refusal written to the service's event log, naming the refused type, so rejected requests can be audited.

Today OpenChannel builds an IpcServerChannel whose formatter sink provider receives only a SecureSerializationBinder. The sink reads each request through that binder. When a type is refused, the resulting SerializationException is caught and wrapped in a ReturnMessage for the caller, and no audit entry is written. The binder is already given the eventLog, but the channel's refusals do not reach the service's audit log. The SerializationException is the point where every refusal surfaces, so the sink needs an audit logger to record it there.

I'll build a SecurityEventLogger from the eventLog and the service name (EngineService.TXT_SERVICE_NAME). I'll pass it through the provider into the sink. In the catch block, only a SerializationException gets logged, using its message, which names the refused type. OpenChannel may be called with a null eventLog, so the logger is null then and the sink skips logging.

Other callers of the provider's constructor probably need updating. A test should confirm three things: a refused type produces exactly one log entry, other exceptions produce none, and a null eventLog does not throw.